The older conversion options dialog still reads and saves its settings through the former options store and opens its own folder browser, while every other options form now uses the application's current settings. As a result, choices made here (tab size, default project folders, the conversion and note flags) are not the ones the converter and the other dialogs see, and they are not saved with the rest. This dialog should load from and save to the same settings as everything else, use the app's normal folder picker, and tell its caller when the user confirmed with OK.

Right now frmOptions fills its controls from ConversionOptions: TabSizeForIndenting for the NumericUpDown, the two default project directories, ConvertStringMethods, ConvertIIf, ConvertMsgBox and the six "insert note" flags. On OK it writes them back and calls ConversionOptions.WriteOptionValues(), then closes without setting a DialogResult. The two Browse buttons each build a frmBrowseFolders, set its title, new-folder and hidden-file flags, and put whatever path() returns straight into the text box. The form also checks EditionInfo.Edition to disable the C# folder row for the Snippet edition.

The other option forms have already moved off their old stores. frmFormattingCStyle reads ConverterSettings.TabSize, and the string and date helper dialog reads ConverterOptions.ConvertStringFunctions and friends. ConversionOptions is probably on its way out, so this form is the odd one left pointing at it. If I leave it, its tab size and string-method choice live in a separate place and never reach the converter. So I bind to ConverterSettings.TabSize, the same value the formatting form edits, and to ConverterOptions.ConvertStringFunctions, which the helper dialog already uses. That makes both pairs of controls show one shared setting, which is what I want. The remaining options get their own ConverterOptions properties stored through TorbeLio under the key names the registry version used, with flags defaulting to true and folders to "c:\\" when nothing is stored.

Saving then becomes TorbeLio.SaveSettings(), kept after every field is assigned so the write sees the whole new set. I also set DialogResult to OK before closing, so a caller using ShowDialog can tell a confirmed save from a plain close. For the Browse buttons I use AppUI.FolderSelected with the same titles, an empty start path, the true argument and this form as owner, and drop the hand-built frmBrowseFolders. One shared picker is better than a second copy of browse-dialog setup here.

The edition check still needs something behind it. Instead of removing the Snippet branch, I add a small internal EditionInfo keeping the enumEdition values the older forms test, mapping App.IsFreemium to Demo and anything else to Standard. No Snippet build exists, so the placeholder branch never runs, but the form and any splash code that switches on the edition keep compiling without edits.

Edge cases: the NumericUpDown throws if the value falls outside its 2 to 8 range, so I need to check that ConverterSettings.TabSize keeps stored values inside that range. Since the formatting form uses the same kind of control, probably it does, but I will verify. The cast back to int stays lossless because the control has zero decimals. A cancelled browse still writes whatever FolderSelected returns into the text box; the existing comment leans on the OK path to guard against that, and I want to confirm what FolderSelected returns on cancel. Elsewhere I must find remaining uses of ConversionOptions and frmBrowseFolders and see whether either can go.

A test should round-trip each checkbox and both folders through open, OK and reopen, and confirm defaults of true and "c:\\" on empty settings. It should show that a tab size set here appears in the formatting form and the reverse, and likewise for the string-functions box in the helper dialog. OK should return DialogResult.OK, and the free edition should report Demo and leave the C# folder row enabled.